The local variable that holds the camera's anchor point is called `head`, but it holds the player's transform position, and after the raycast it holds a point just above the floor. The name misleads readers about where the camera hovers. It should be renamed to say what it holds. Behaviour stays unchanged.

The method takes `player.transform.position` into a variable called `head`. It casts a ray downward from 0.1 m above that point, up to 5 m, against `collidersAndRoomMask`. On a hit it replaces the value with the hit point plus 0.06 m. The camera is then placed 3.636 m above that value. Neither the transform position nor the hit point is the head, so the name works against the comment about standing on the floor. Anyone tuning the 3.636 offset could wrongly assume it is measured from eye height.

I'm renaming it `ground` and touching nothing else in the calculation. Offsets, mask, ray length and rotation stay as they are. Probably the other files are getting the same kind of naming pass, since they rename locals the same way. No test is needed beyond checking that camera placement is unchanged, both with and without a raycast hit.